The chart source still uses the old Arction.LightningChartUltimate namespaces, so it is out of step with the WinForms charting library it now builds against. Everything should live under Arction.WinForms.Charting and resolve the shared rendering types, so the code compiles and matches the public API users reference.

This file holds the line collection class. It declares itself in Arction.LightningChartUltimate.SeriesXY and imports the Axes, SeriesXY, Titles and Views.ViewXY namespaces under that same root. The library is moving to Arction.WinForms.Charting, and types such as PointFloat probably now come from Arction.RenderingDefinitions. So the old using directives either no longer resolve or point at stale names. I am swapping the namespace root, not adding aliases or a compatibility shim. The other files that move with this one are rewritten the same way: their using directives change, and so do their fully qualified references like Arction.WinForms.Charting.ScaleType.Logarithmic or SeriesBaseXY in dictionary keys. A partial rename would leave types split across two namespaces.

For this file I retarget the four using directives to the new root, add Arction.RenderingDefinitions, and rename the namespace declaration. There may be fully qualified names further down the file that still need a look. I also still need to check designer or serialization paths that might store type names as strings. A clean build of the whole project is the real test. Beyond that, serialized charts should be checked to confirm they still load, since [Serializable] types keep their namespace in the stream.